Store settings should be read through a dedicated settings service instead of the general `agw` gateway, so the order details screen has to move to it. The order's lines all come in one response, so the screen's paging base also needs a load-more that loads nothing. This keeps things building and keeps the screen from asking for extra pages.

The order details view model reads settings from `agw.GetSettingsAsync()` during initialization. It stores `SettingsCollection.OrderSettings` before calling `LoadOrder`, because the reorder visibility check and the ShowWebOrderNumber, ShowPoNumber and ShowTermsCode flags depend on it. Settings are now served by `ISettingsService`, which is cached and returns null when they can't be read. The billing-and-shipping screen is moving to `settingsService.GetSettingsAsync()` too. I'll make the same swap here and keep the null-conditional chain, so a null result still leaves OrderSettings null. The call stays before LoadOrder. I'm assuming `settingsService` comes from the shared base constructor, as it does for the address pickers. That needs a check.

The view model apparently derives from a paging base that requires `LoadMore`. The order's lines arrive in one response, so I'll override it to return `Task.CompletedTask` rather than pretend to fetch a page. A test should confirm that OrderSettings is populated from the settings service before LoadOrder runs. It should also confirm that calling LoadMore makes no request.